IPTableForUSBDriveForm gets its window icon from its own per-form resource file, and several other dialogs do the same. Each form therefore carries its own copy of the same icon. The form should use the application's shared icon so every window looks the same, and a change to the icon happens in one place.

Right now InitializeComponent in IPTableForUSBDriveForm builds a ComponentResourceManager for its own type. The only use I can see for it is to fetch "$this.Icon" and cast it to an Icon. That ties the form to an embedded icon in its own .resx. I want it to take the icon from the project's shared resources, so I'll assign Properties.Resources.Icon directly. The same edit goes into IPTableForm, DriveListForm, AlarmHistoryForm, WaveformSmoothingWizardForm and IPTableForNoSwitchesForm. For that last form, the resource manager also supplied lbl_Title.Text, so that string becomes a literal there. If any other resources.GetObject or GetString calls remain further down in this InitializeComponent, removing the resources local would leave them with no variable. I'll check the whole method before I drop the local.

Other things still need a look. The Properties.Resources.Icon entry has to exist in the project resources and actually hold an icon. The form's .resx probably still contains the old "$this.Icon" entry and should be cleaned up. The designer may also regenerate the resource-manager code when the form is next edited, so I should watch for that.

A simple test is to open the form and check that its Icon is not null and matches the shared resource.